The local holding the navigation parameters for the before-and-after photo screen is named "Parametros". That is a Spanish, PascalCase local in otherwise English, camelCase code. Give it a clear English camelCase name so the view model reads consistently and is easier to maintain. The parameters sent to "CreateYourBeforeAndAfterPhotosContent" must stay exactly the same.

When both the before and after lists have entries, the view model builds a NavigationParameters object named Parametros. It adds MyTreatmentDate, MyLinkSelected (taken from the first header whose Date equals SelectedDateTreatment), DateFilesSelected and MyAfterListDates, then navigates to CreateYourBeforeAndAfterPhotosContent. The only problem is the name. It is capitalised like a type or property and is not English. I'll rename it navigationParameters, which says what it holds without being tied to this one screen.

This is a pure rename, so behaviour has to stay put. The keys, the values and the navigation target do not change. The HeadersList[0] lookup also stays as it is: a date with no matching header still throws, and the existing catch still handles it. I'm doing similar cleanups elsewhere in the same pass, such as the "Register" local used for RegisterStep1 navigation, so the naming matches across files. No test should need changing. If anything covers this path, it should keep confirming that the four keys arrive unchanged at the target page.